The pan-tilt firmware update and configuration-file delete paths set the device reset wait as bare millisecond literals (53000 and 29000). Other Moxa timings and ports are also bare numbers. These durations should be named so they are clear and can be tuned in one place.

Before starting the worker, the firmware update method sets DeviceResetTimerInterval to 53000. The wait is in milliseconds and is meant to cover the whole update. The file delete method sets it to 29000 to cover the deletion. Neither number explains itself, and both probably depend on the controller's reboot wait. That wait lives in the workers as Thread.Sleep(25000) and is another literal. I'll name both intervals as class-level constants, one for the update duration and one for the file delete duration. Related files get the same treatment: the reset time, the bootup time, and the web and command ports.

Values must not change. The new constants have to hold exactly 53000 and 29000, and the trace calls and the order of operations stay the same. I'm choosing plain constants over configuration because nothing suggests these need to vary at runtime. A test should check that DeviceResetTimerInterval reads 53000 after an update starts and 29000 after a delete starts.